Flags-enum validation wrongly rejects values the enum itself declares. Take an enum with a member of 1 and a member of 3 but no member of 2: validating 3 returns false. Any declared value should count as valid, and this should hold the same way for every underlying integer width.

Today IsValid_Raw for long handles zero first, which is valid only if IsDefined(0L). For any other value it strips entries of s_SingleFlagUnderlyingValues one at a time and accepts the value only when nothing is left over. That decomposition assumes every declared combination is made of declared single flags. A member like 3, declared beside 1 with no member 2, breaks the assumption: stripping 1 leaves 2, nothing matches it, and a value the enum plainly declares is reported invalid.

The simplest fix is to ask IsDefined(underlyingValue) right after the zero check and return true on a hit, before stripping starts. Zero keeps its special rule, and undeclared combinations still go through stripping, so 9 with singles 1, 2, 4 stays invalid. The same early check belongs in each per-width helper, and the doc comments need updating. A test should pin down that 3 is valid beside 1 with no 2, that 9 is still invalid, and that 0 still depends on a declared zero.